When a porte's email is prepared, the requester's contact details are looked up with the wrong porte identifier, so the wrong contact or no contact is found. The lookup should match on the porte number the user enters, so the email reaches the right requester.

Both contact queries join prts_cabecera_portes to empleados through solicitante. They filter on cp.id_porte_cabecera = @idPorte, and @idPorte is bound to TextBox45.Text. Elsewhere the header is joined with cp.id_propio = dp.id_porte_cabecera, and incidents use id_propio. That makes id_propio the porte number users type into TextBox45, while id_porte_cabecera is probably an internal key. So the filter compares the user's porte number against a different column. The fix is to filter on cp.id_propio in the first query, which also requires hle.f_fin Is NULL, and in the second, fallback query. Adding a join is not needed, because TextBox45 already holds the value id_propio expects.

One edge case is that id_propio is shared across revisions. The header could then match more than one row, and the existing comment says only the last row's email is kept. The other query now filters by revision using TextBox46. Whether these contact queries need the same revision filter still needs a look, and so do any other queries in this file that may still compare TextBox45 with id_porte_cabecera. A test should check that a porte number entered in TextBox45 returns its requester's email, including a porte that has several revisions.